The serial-port communication class keeps the device type it is built with, but the port settings (8 data bits, no parity, 1 stop bit) are the same for every kind of device. The unused state is misleading and should go, and the class summary should say that the settings apply to all device types.

Right now the constructor creates a SerialPort with the given port name and baud rate, Parity.None, 8 data bits and StopBits.One. It sets ReadTimeout to _pollTime and stores the passed E_ProgressType in the readonly _progressType field. As far as I can tell, nothing in this class branches on that field. It only suggests that framing or timing differs per device type, and it doesn't. I'll remove the field and its assignment, and extend the summary comment to say the settings are the same for every device. If the build fails, that means something does read _progressType after all, and I'll need to look at it before going further.

I'm keeping the constructor's type parameter for now. Dropping it would force changes in every caller and probably in whatever factory creates ICommProtocol instances, and that is a bigger refactor than this cleanup needs. A test should build the class with each progress type and check that the port gets identical parity, data bits, stop bits and a 50 ms read timeout.